The WPF sample's main window code is hard to read because of misspelled and cryptic names. Exception variables are called `exe` in four places, a directory variable is spelled `diroctry`, a private helper is named `FileExits`, and the IPC handler uses names like `snd`, `ect`, `cm` and `sa`. Since this sample is meant to show people how to use the updater, its names should be spelled correctly and say what each value holds. Behavior must not change at all: the same files get copied, the same helper process starts, and the same messages are logged.

The window class wraps each of its stages in its own try/catch: initialization, loading, extracting and copying the update files, and the download-ready handler that talks to the helper process over IPC. Each of the four stage catches names its exception `exe` and passes it to `App.logger.Error` with a fixed message. The `exe` name is misleading here because this code also deals with real executables, such as the helper `IxlanoUpdateExtract.exe` and `KcomPath`. A reader can easily mistake the exception for a process or file path. Using `ex` removes that confusion, and it is the usual C# convention.

In the extraction loop, each extracted file's path is turned into a destination under `InstallPath`. The code then takes that destination's parent folder into a variable spelled `diroctry`, creates the folder if `Directory.Exists` returns false, and calls `File.Copy`. The overwrite flag comes from a private static helper named `FileExits`, which the summary says treats any exception as "the file does not exist". I will rename the variable to `directory` and the helper to `FileExists`. The helper is private, so I expect only its call site in the `File.Copy` call to need updating. I should still search the rest of the project for other uses of `FileExits` before renaming it.

The download-ready handler starts an IPC server and subscribes a lambda to `server.ProcessStart` with parameters `snd` and `ect`. Inside, it builds an `IIpc.WcfClient` called `cm` and calls `ParamReceived` on it. I will rename these to `sender`, `e` and `client`.

Before choosing `e`, I need to confirm it doesn't clash with anything in scope. A lambda parameter cannot share a name with a local in the enclosing method, and the method's outer catch variable is a separate scope that I am renaming to `ex` anyway. The lambda also has its own catch named `er`. I will leave `er` as it is, since it is already distinct and readable enough. If the compiler reports a conflict on `e` or `sender`, I will fall back to other names. The variable `sa` holds the path to the extraction helper executable and becomes `helperPath`. Its only use is as `ProcessStartInfo.FileName`.

I considered going further, for example renaming `myProcess`, cleaning up the `== false` comparisons, or changing how the helper swallows exceptions. I am not doing any of that. The point is a pure rename with no semantic change, so the log strings ("main Initialize", "main Load", "ExtractFile Error", "DownloadFileIsReady "), control flow, and arguments passed to `ParamReceived` and `Process.Start` all stay exactly as they are. Keeping the change small also makes it easy to review as behavior-neutral.

There is no new logic to test, so success means the project still compiles and does the same things. If anything exercises this path, it should check three things: update files still land under `InstallPath` with their relative layout intact, an existing target is still overwritten, and failures still get logged, including the inner exception when there is one. A quick manual run of the sample's update flow, confirming the same log lines appear, probably covers this well enough.